When a string signal feeds an IP-address signal, zero-padded text such as "192.168.001.010", the form the program itself echoes, ends up as the wrong address. Each dotted part should be read as a plain decimal number, so that text becomes 192.168.1.10.

In the string branch of the signal update, when the target is an ISignalValue<IPAddress>, the source text goes straight into IPAddress.Parse. That parser can treat a part with a leading zero as octal. So "010" likely becomes 8 rather than 10, and "001" only survives by luck. Our own echoed addresses are zero-padded, so sending one back silently changes the address. I'll route the text through a conversion that reads each dotted part as decimal. That probably belongs in ValueConverter, next to the other conversions, and still needs a check there. I won't normalise the string before calling IPAddress.Parse.

The plain string-to-string path and the other branches stay as they are. I'll update the comment to explain why the decimal reading matters. A test should build a Device and push "192.168.001.010" into CommunicationInterface.MasterIP through SignalUpdater.UpdateSignal. It should then assert that the value equals IPAddress.Parse("192.168.1.10").